The test that brings the sunken box up when Sam walks into the trigger stops checking once the box has started rising. We also want to know it settles: floating still, just under its floating height (water surface plus offset), and not bobbing forever.

Today the rise test runs half a second after the trigger and only asserts that the box is in water and above 0.6, and that Engine.exceptions is empty. It never checks where buoyancy against gravity leaves the box. Other tests across the suite are being tightened in the same direction: floors under bodies, gravity turned off on fliers, tolerances instead of exact equality. That suggests the simulation now treats gravity and contacts more faithfully, so an equilibrium check is meaningful. I'll keep the existing half-second checks and extend the comment to describe the resting state.

The new check runs the engine about four more seconds. It asserts the box is still in water and that its y lies in a band of 1.69 to 1.8, a little below the floating height. It also asserts the Rigidbody speed is under 0.01. A range is better than an exact value because buoyancy settles approximately. The velocity bound catches oscillation that a position check at one instant could miss. Engine.exceptions must still be empty.